The gradient-building loop copies mat.M11, mat.M12 and the loop variable y into the throwaway locals x1, x2 and y1 before creating each vertex pair. The extra variables clutter the code and hide what is read. The loop should read its inputs directly, and the output must stay the same.

The loop runs y from mat.M21 up to, but not including, mat.M22, stepping by mat.M23. On each pass it works out a colour with Helper.ColorRangle and adds two PositionColored vertices at depth 1.0f, one at mat.M11 and one at mat.M12, both at height y. Before that it copies those values into x1, x2 and y1, which are never changed and are used only in the two constructor calls. I will drop the locals and pass mat.M11, mat.M12 and y straight to the constructors. This is a pure cleanup: each vertex gets the same values in the same order, and Color and the copy into lines stay as they are.

There are no edge cases beyond what the loop already has. A test, if one is written, should check that the vertex array matches the old output for a known matrix. The unused MessageBox local in the message box helper is the same kind of tidy-up.